In the Saladino boss fight, the arrow race phase copies its wave interval into a throwaway local just to hand it straight to the repeater setup. The same pattern appears in the arrow shower phases. This is noise with no purpose. The setup call should read the configured field directly, with wave timing and count left exactly as they are.

Right now the arrow race phase reads currentWaitForWave_ArrowRace into a local float called waitTime. It then passes waitTime to Repeater.GenerateWaits along with currentRepetitions_ArrowRace - 1. The local is used nowhere else. It also sits between the onRepeat setup and the comment explaining why there is one fewer wait than repetitions, which separates the onRepeat setup from that comment. I'll pass the field straight into GenerateWaits. The value is read once either way, so behaviour doesn't change, and the comment still sits directly above the Setup call. I'm making the same change in the arrow shower phase for both `time` locals, over WaveTime and Frequence_Berserk, so the phases stay consistent.

No new edge cases arise, because the arguments and the repetitions minus one count stay the same. A test only needs to confirm that the wave count and the spacing between waves are unchanged. For example, the first wave plus repetitions minus one waits of the configured interval, then OnPhaseEnded once the last wave has run.